Message prompts across the views are raised through a grab-bag of helpers: ZENRARENMessageBoxHelper, UIHelper, UIHandler, gc_gdmodule, ZenrarenDialog, CMessageBox, ZenrarenErrorMessageBox and window-local ShowMessageBox methods. Some of these even take their arguments in a different order. In the goods-type management screen, the "select a row", "has sub-categories", "has goods" and delete-confirmation prompts all go through ZENRARENMessageBoxHelper. They should go through the common MessageBoxHelper like the rest of the application. The point is that dialogs look and behave the same everywhere and there is one place to maintain them. The texts, titles and confirm/cancel flow stay as they are.

In this goods-type window, the edit handler, the delete handler and the tree-selection handler all show their prompts through ZENRARENMessageBoxHelper. The informational cases use ShowMessageDialogBox with a message and a "提示" title. The delete confirmation uses ShowMessageBox, and its bool result decides whether to continue: `if (result == false) return;`. The same consolidation onto MessageBoxHelper is under way in other windows, so this file needs to follow along.

The simplest approach is to swap the type name and keep the method names and argument order, assuming MessageBoxHelper exposes ShowMessageDialogBox and a bool-returning ShowMessageBox with the same (message, title) shape. I still need to check that ShowMessageDialogBox really exists on MessageBoxHelper. Elsewhere I only see ShowMessageBox, Show and an Instance-based call being used. I also need to check that ShowMessageBox returns bool, because the delete path depends on it. I could rewrite the informational calls to ShowMessageBox instead. But ZENRARENMessageBoxHelper distinguishes a dialog-style notice from a confirm box, and keeping that distinction avoids turning a plain notice into a yes/no prompt.

Argument order matters here. One caller elsewhere passed ("提示", message) and now passes message first. All the calls in this file already put the message first, so no reordering is needed here. I also need to confirm that MessageBoxHelper's namespace is already imported in this file, or add the using. If nothing else references ZENRARENMessageBoxHelper afterward, its import may become unused.

A test, or a manual check, should cover four things. Deleting with no selection shows the selection notice and returns. Deleting a type that has second-level children, or that has goods, is blocked with the matching message. Cancelling the confirmation leaves the data untouched. Confirming proceeds to the WebApi delete. The tree handler's "请选择某一项" prompt should still appear when nothing is selected.